The small dialogs, such as the Compare With project chooser and Delete Books, each set up their own fixed size, border, centering and minimize/maximize boxes. They also build their button row elsewhere. The same setup is copied from form to form. One shared place should give every small dialog the same fixed layout and button row, so they stay consistent.

Today ChooseProjectForm sets ClientSize to 300 by 320, FormBorderStyle to FixedDialog, StartPosition to CenterParent, and turns off MinimizeBox and MaximizeBox itself. DeleteBooksForm repeats those same five lines word for word. Both then call DialogButtons.Add for the Cancel and accept row. Any change to the dialog look has to be made in every form, so the copies will drift apart. I am gathering the sizing into a Fix method and the buttons into AddButtons, both on one static StandardDialog class. I prefer that to a base form class, because these forms only need a couple of calls. The button row should behave as before: Cancel at the right with DialogResult.Cancel, the accept button beside it with OK, and AcceptButton and CancelButton set on the form.

Once Size is no longer used here, the System.Drawing using can go. Every other caller of DialogButtons.Add, such as the form with the "ok" button, has to switch over. Whether DialogButtons can then be deleted still needs a look. A test should pin down the client size, the border style, and that Enter and Escape map to the named accept and cancel buttons.